Two methods in the MinDSensor5 code use local names that don't say what they hold. The file-writing helper names its StreamWriter like a reader. In the correlation calculation, the accumulators that hold the variances of the two series are named as if they were the raw values. I want both renamed so the code reads correctly, with no change in behaviour.

The file-writing helper opens a StreamWriter with the given path, the mode flag and a Shift_JIS encoding, writes the string and closes it. The local is called sr, which usually means a StreamReader. In the correlation routine, _X and _Y collect the summed squared deviations from _avgX and _avgY. They are divided by Length, so they end up as population variances, and then square-rooted into _sX and _sY. The names suggest the sample values themselves, which makes the formula hard to check next to _sX, _sY and _sXY. I'll rename the writer to sw and the accumulators to _varX and _varY.

This is purely a rename inside each method. The arithmetic, the division by Length rather than Length minus one, and the zero-deviation guard all stay the same. I'm not wrapping the writer in a using block or changing the formula, because that would change behaviour and belongs in a separate change. I need to catch every use of the old locals, including the declarations, the loop, the divisions and the Math.Sqrt calls. Otherwise the compiler should fail or the code would pick up a different symbol. The existing tests for written output and correlation results should pass unchanged.